The merge routine that folds one workspace into another is hard to read because of its local variable names. The target's category is held in a misspelled variable, every SQL string is called `z`, and each new link id is called `id2`. A similar opaque `Email0` appears where user info is read. These names slow anyone reviewing or debugging the merge logic. I want the names to say what the values are. The merge must keep its exact behaviour: same queries, same checks, same order of writes and same return values.

Today the merge method reads the target tag's `objectid` into `targetcategort` and refuses the merge if it differs from `category`. It then runs two reader loops over `Links`. One covers links going out from Source and the other covers links coming in to it. Each loop builds the query text in a local `z` and draws a fresh id into `id2`, returning false if that id is not positive. Each copied row is re-pointed to Target through `from_item_id` or `to_item_id`. Four further blocks each build an UPDATE string in another local `z`. They mark the old links deleted, move `shadowof` on `contentitems` and `documents`, and mark the source tag deleted. None of this logic is wrong. The trouble is only that `z`, `id2` and a typo'd `targetcategort` tell a reader nothing.

I'll rename `targetcategort` to `targetCategory`, every `z` to `sql`, and both `id2` to `linkId`. In the related user-info code, `Email0` becomes `UserEmail` so the value passed into the `UserInfo` constructor reads plainly. These are purely local renames. Every use sits inside the same block as its declaration: the comparison against `category`, the `CreateCommand` calls, and the `BindList.Add("id", ...)` calls.

I considered doing more while I'm here. I could share one SQL variable across the UPDATE blocks, or pull the two near-identical link loops into a helper. I'm not doing that. The braces around each block deliberately scope each query string. The two loops also differ in which column they keep and which they re-point, and a helper would blur that mirror structure, which the comments explain. Keeping the edit to names means a reviewer can check it by eye and be confident nothing about query text, ordering or the early `return false` paths moved. For the same reason I'm leaving comments and string contents alone.

The one real edge case is C# scoping. Each `sql` and `linkId` lives in its own brace block or loop body, so reusing the name across sibling blocks is fine. C# does reject a nested local that shares a name with a local in an enclosing scope, though. I still need to look at the rest of the method, above these blocks and around the `items` list and insert step, to confirm nothing already declares `sql`, `linkId` or `targetCategory`. If something does, the compiler will tell me, and I'd choose a different name rather than restructure. The same check applies to `UserEmail` in the method around the `UserInfoEx` read.

Nothing else should need to change. The names are private to their methods, nothing reflects on local names, and the column keys in `BindList` are string literals that stay the same. I'll also search for any stray leftover `z` or `id2` in these blocks so the rename is complete and consistent.

For verification, a clean build is the main guarantee. Any tests around merging should pass without edits. If coverage is thin, a test worth having would pin down the observable behaviour. A mismatched target category returns false. Outgoing and incoming links are copied with fresh positive ids and re-pointed to Target. The original links end up with `deleted` set to 1 and `synched` 0. `shadowof` moves from Source to Target in both content tables. The source tag is marked deleted. For the user-info path, a test should confirm the email from `Info` still lands in the resulting `UserInfo`.